The Netsis customer-balance helpers used in the custom reports, such as the average due-date and the unclosed-transaction amount functions, read a total balance first. When that sum is empty or cannot be read, they already fall back to a balance of 0 and return 0. But the failed read apparently still interrupts the user, most likely with an error dialog, for a case the code treats as normal. These reports should run quietly through such customers.

Each of the four helpers builds Sorgu1 to sum the customer's balance. It reads the sum through Netsis_Kutuphanesi.sqlsorgularım.sqloku_sorgu and converts it with Convert.ToDouble inside a try block. The catch leaves ToplamBakiye at 0. As the comment says, every row is then skipped and the result is 0. So the function already handles an empty or unreadable sum. The problem is probably that sqloku_sorgu reports its own failure to the user before the exception or empty value ever reaches our catch. A report that loops over many customers would then stop on each one that has no balance.

I'll pass false as a second argument at all four call sites. My reading is that this argument tells the library not to surface the error itself, but I still need to confirm what the parameter means in sqloku_sorgu. I would rather use the library's own switch than wrap the call further or catch something broader. Extra wrapping can't suppress a dialog the library shows internally, and the fallback to 0 is already in place. I also need to check whether the two-argument form already exists. If it doesn't, its default has to keep behaviour the same for every other caller. Other places that call sqloku_sorgu on a sum that may be empty could deserve the same treatment, but I'll look before touching them.

A test should use a customer with no movements, so that the balance sum is empty. It should check that each helper returns its fallback value (0 for the amount functions) and that no message reaches the user during the call. A second case with a normal balance should confirm the computed result is unchanged.